When an organization's configuration changes whether the user's location is sent with alert responses, the app does not ask the user. It should show the location-with-response consent prompt once, in the same queued prompt flow as the jailbreak and authentication notices, so the user's choice gets recorded.

Today the configuration-change manager recognises only jailbreak protection and user authentication request types. Anything else falls to the default branch, which logs "Unknown configuration change request" and completes. The organization code queues an operation only when PrevUserAuthMethod differs from UserAuthMethod, and it calls ExecuteNextOperation only inside that branch. So a change in ShouldSendLocationWithResponse never produces a prompt. I'll add a LocationWithResponse request type. Its case sets IsDialogOnOrgConfigChangeShowingForLocWithResponse on OrganizationConnection.Instance, probably so other code can tell the dialog is up, then shows ISendLocationWithResponseUi. Reusing the queue keeps the prompts serialized rather than stacked.

The caller also needs to change. It should queue this operation when PrevSendLocationWithResponse differs from ShouldSendLocationWithResponse, and call ExecuteNextOperation once after all the checks. A test should connect a new user, refresh the configuration, and check that exactly one prompt appears and that both the preference and PrevSendLocationWithResponse are recorded. Other tests that count dialogs or treat any extra dialog as an error will have to tolerate this prompt.